After a login fails, for example with a wrong password, the next login attempt raises the LoggedIn notification more than once. Each login should produce exactly one LoggedIn notification, even after earlier failures. Otherwise listeners react twice to a single successful login.

Right now Login subscribes OnDvtelSystemWasLoggedIn to DvtelSystemWasLoggedIn just before it calls the systems manager's Login. The subscription goes in first so that a completion raised during the call is not missed. When an attempt fails, that handler probably stays attached, so the next Login adds a second copy. Then one completion runs the handler twice, and LoggedIn fires twice. The success path probably detaches it somewhere, but a failure apparently does not. I'd rather not search out every failure path and unsubscribe on each one. The simpler fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing, and removing one that is attached takes off only one copy.

The test should try a wrong password first. It should check that directory stays null, that the user message is the wrong-credentials text, and that no system is logged in. Then it should log in with valid credentials, check the directory, and count exactly two LoggedIn calls in total. It should log off in cleanup so later tests start clean.